The name-type enum used for user and department lookups is being switched to uppercase member names, and the asset-rental code still uses the old spellings, including a `Department` member where other modules use `Dept`. Every caller should use the new names, so the project builds and all modules refer to user and department lookups the same way.

In this file, two methods walk `rentInfoList`. For each entry they fill `rentUserName` from `rentUserId` and `rentDeptName` from `rentDeptID` by calling `SysCommonInterface.GetNameStrByIdStr`. They pass `NameType.User` and `NameType.Department`, with an empty string as the third argument. Other modules (idle assets, borrow and return records, budgets) pass `NameType.User` and `NameType.Dept`, so this file was already out of step on the department member. Since `NameType` is moving to `USER` and `DEPT`, I replace all four references here with those. The lookup calls stay otherwise the same.

A local alias or a compatibility member on the enum would avoid touching callers, but it would keep two spellings alive. So I update every call site, including the `GetUserInfoByTypeId` calls elsewhere that take `NameType.DEPT`. Other callers in files I am not editing still need a search for `NameType.User`, `NameType.Dept` and `NameType.Department`. Behaviour should not change, provided `DEPT` drives the same department resolution the old members did; that mapping is worth a look. A test should load rent records with known user and department ids and check that both display names resolve.